After an order is imported, the code looks up the new order's ZAM_ID in DOK_ZAM by matching only ZRODLO_IMPORTU, then keeps the newest match. When two shops (contractors) send orders that carry the same import source value, this lookup can return another shop's order. Later steps, such as assigning a driver, then operate on the wrong document. The lookup has to return only the order that belongs to the shop currently being imported, identified by its short name. This should apply in every import path that uses this kind of lookup.

Right now, once WykonajIIN_pusta reports "wykonano", the code builds a query of the form SELECT top 1 ZAM_ID FROM DOK_ZAM as dz where ZRODLO_IMPORTU='…'. It appends the group filter (zapytanieGP) and then "order by ZAM_ID desc". The import source value is concatenated straight into the string, and string.Format gets a dummy argument, so the Format call does nothing useful. Nothing in the query limits the result to a contractor. An import source value that is not unique across shops therefore gives back whichever matching order has the highest ID.

I want to narrow the query with dz.konh_id, matching the KONH_ID of the row in KONTRAHENCI whose KONH_NAZ_SKROT equals Sklep_skr. The shop short name is already available in these methods. I'd rather resolve the ID in a subquery than add a separate lookup round-trip, because everything stays in one statement. I wrap it in isnull(…, 0) so that an unknown short name compares against 0 instead of NULL. In that case the lookup probably finds nothing and fails explicitly, which is better than picking a stranger's order. I also switch to real {0}/{1} placeholders and pass both values through ReplaceAmrykany. The appended group filter still needs a check: it must begin with a leading space and "and", so it attaches cleanly after the closing parenthesis.

The same pattern exists in both branches of this file and in several other import files, so all of them get the same change. In three of those files the driver-assignment call also ignores its result, and I'm making it return the error string instead. A test should import two orders with the same ZRODLO_IMPORTU for different shops and check that each lookup returns its own shop's ZAM_ID. It should also cover an unknown short name.